The 销售定金 (sales deposit) list does not show who handled each deposit. The 业务员 chosen on the deposit form is stored, but the list never shows a name for it. Users reviewing deposits need to see the operator's name on each row, for example "admin" for a deposit saved with the form's default.

Today the SalesDeposit table in the data entity carries OperatorUserID as an int and nothing more. The list grid bound to it therefore has no operator name to display, so the 业务员 picked on the deposit form never reaches the list as a name. I plan to add an OperatorUserName string column next to OperatorUserID, with IsOperatorUserNameNull and SetOperatorUserNameNull helpers in the same style as the existing columns. I'll do the same for WorkPayment, which has the same gap. The value itself probably comes from the list query joining the user table, and that query still needs a look, along with whether the grid has a column bound to OperatorUserName. Doing it this way matches how ModifiedUserName sits beside ModifiedUserID, so it is better than resolving names in the form code.

A deposit with no operator should leave the name null rather than break the list, which is why the null helpers matter. The test should create a customer and open a new SalesDepositDocForm. It then enters that customer and 500 as the deposit money, and saves, expecting "保存成功。". Last, it checks that the SalesDepositListForm's OperatorUserName column reads exactly "admin", the form's default 业务员.